When the tax office refuses a batch, clicking "btnConsultarLote" should open the returns window showing the refusal. For an RsNet company the refusal lands in the return directory, not the validation-error directory. Consulting the batch should still open that window for the queried note, not fail.

In the control's consult flow, the branch that handles a refused batch calls ObterNotaComErro(dto.Numero) and then builds a FormRetornos from nota.Numero. For an RsNet company the refusal is filed in DirRetorno rather than DirValidacaoErro, so the lookup probably comes back null and dereferencing it throws instead of showing the dialog. The return window can find the refusal by the queried note's own number. So I fall back to dto's number when no error note is found: (nota ?? dto).Numero. This keeps the existing path for other systems untouched. I am not special-casing RsNet in ObterNotaComErro, because the form already searches the return directory.

In the existing ProcessadoComErro test, I switch the config's Sistema.TipoSistema to RsNet and click btnConsultarLote. I assert that FormRetornos is the last dialog. Then I restore Ixvinia2003 so the later assertions, including the "E10 RPS já informado." return text, still exercise the original setup.